The slugger bat misbehaves in three ways. A bat no one has held throws an exception when a player touches it. A ball struck by a held bat records its holder's touch more than once. Picking the bat up tells the base pickup about the previous holder rather than the new one. All three should behave correctly.

In the player-hit path, the slugger compares `asPlayer.TeamId` with `originator.TeamId` without checking `originator`. A bat lying loose has never had a holder, so touching a player dereferences null. I am adding a null check on `originator` to that condition, so a loose bat deals no damage and raises no bat events. `OnPlayerInteract` passes the `user` field to `base.OnPlayerInteract` before `user = inUser` runs, so the base gets the stale holder, or null on first pickup. It should get `inUser`. In `OnPickupCollisionEnter`, the held bat calls `base.OnPickupCollisionEnter`. The ball-pickup rule probably already registers the holder's touch, so that call likely counts it a second time. I am removing the call and keeping the physics push.

The tests should check three things. One strike on a ball raises `GetNumPlayersTouched` by exactly one. A never-held bat touching a player, with the player/pickup rule inactive, logs no exception. Enemy damage and the HIT_BY_BAT and HIT_OTHER_WITH_BAT counts stay as before.